The detail settings view model exposes its "replace all existing details" option under a misspelled name, ReplaceAllExisitngDetails, while the settings model it copies to and from already spells it ReplaceAllExistingDetails. The mismatch makes the code harder to search and read and invites typos when the option is bound or checked elsewhere, such as in the solving run. The view model's option should use the correct spelling everywhere, with no change in behaviour: the flag still round-trips to the model and still controls prompt-free replacement.

Today DetailSettingsViewModel registers a bool dependency property under the string "ReplaceAllExisitngDetails" and wraps it in a CLR property of the same misspelled name. The getter runs GetValue through Conversions.ToBoolean, and the setter calls SetValue. CopyTo writes it into model.ReplaceAllExistingDetails, and CopyFrom reads it back, so the model side is already spelled correctly and only the view model carries the typo. Another file also checks viewModel.ReplaceAllExisitngDetails together with IsSolvingProcess to decide whether every existing detail is replaced without asking the user.

I want to rename it cleanly rather than add a correctly spelled alias over the old property. An alias would leave two names for one value and keep the typo alive. So I rename the static field to ReplaceAllExistingDetailsProperty, the registered name string, and the CLR property, and fix the CopyTo and CopyFrom assignments and the solving-process check in the other file. The getter and setter bodies stay the same apart from the field they reference.

The risk is the registered name string. WPF bindings resolve by name at runtime, so any XAML binding or other string reference to "ReplaceAllExisitngDetails" would not fail to compile. It would just stop working silently, and the checkbox would no longer reach the property. Before I finish I still need to search the whole project, XAML included, for the old spelling and update every match. A test should pin down that CopyFrom followed by CopyTo keeps ReplaceAllExistingDetails for both true and false. It should also confirm that a binding to the renamed property updates the view model, and that the solving path still skips the prompt when the flag is true.